The type-definition class ColumnTypeMapper exposes its members under one- and two-letter names: constants w, v, q, b and ag, and methods a, d and g that are overloaded by arity. Code that reads "DataType.a()" or "Equals(ColumnTypeMapper.w)" does not say whether it copies a type or checks for DECIMAL. Some members also have a second, readable alias next to them, so each operation has two names. Every member should have one descriptive name, and every caller, including parameter cloning and the DECIMAL/NUMERIC precision handling, should use it. Behaviour must not change.

In this file, parameter code reaches ColumnTypeMapper through opaque names, apart from GetPrecision. Clone copies the type with DataType.a(). The code that builds a parameter from a provider parameter or from a column, and the code that works out precision and size for the provider, checks the type name against ColumnTypeMapper.w and ColumnTypeMapper.v. From the constants, those are "DECIMAL" and "NUMERIC". The column path reads the size with column.Statement.d(). The mapper already has Parse and SetSize as wrappers around a and d. So the readable and cryptic names live side by side, and callers pick either one.

I'm renaming the mapper's members to their meaning rather than wrapping them again. The no-argument copy becomes Clone. The constants become DecimalTypeName, NumericTypeName, DefaultTypeName, PlaceholderTypeName and UndescribedTypeName. The size getter becomes GetSize, the name getter GetTypeName, the text renderer GetTypeText, and the XML reader ReadXml. The precision and scale setters become SetPrecision and SetScale, and GetPrecision already fits. Once the old names are gone, the existing Parse and SetSize wrappers merge with them, so each operation has exactly one name. Adding more aliases would keep the ambiguity and double the surface.

Because the old names disappear, every caller has to move in the same change, or the build fails. That covers this file, the typed-item classes, IOrdinalPosition and the function-return code. Overloading by arity made a() easy to confuse with a(string), a(int) and a(XmlNode). That is the main risk: each call must map to the right new name. The constant values do not change, so the DECIMAL/NUMERIC branches compare the same strings as before. A test should pin down that cloning a parameter gives an independent type copy with the same name, size, precision and scale. It should also check that DECIMAL and NUMERIC parameters still take precision and scale while other types keep a plain size.